SetSpan arrives on a pool thread and walks the span combo box's items off the UI thread, making one dispatcher hop per item. Reading UI-owned controls from another thread is wrong and can throw. The lookup and selection should run entirely on the UI thread.

Today SetSpan picks MainSpanComboBox or SubSpanComboBox from the side character. It then enumerates cb.Items on the RPC pool thread and calls Dispatcher.Invoke once per item to compare the item's Tag with span.ToString() and set SelectedItem. The existing comment already admits the flaw: the ItemCollection belongs to the UI thread, so enumerating it here is a cross-thread read. It also pays one synchronous hop per item. The fix is to flip the nesting. A single Dispatcher.Invoke wraps the whole foreach, so both the enumeration and the assignment happen on the UI thread.

Behaviour must stay the same otherwise. A span with no matching tag still leaves the selection unchanged. Picking the combo box off-thread only reads a field reference, so that can stay outside the Invoke. Invoke stays synchronous, so the RPC still returns only after the selection is made. The other setters in ScreenRpc, such as SetSSMode, probably deserve the same look. A test should call SetSpan from a non-UI thread and check that it does not throw, that the matching item becomes selected, and that an unmatched span leaves the prior selection alone.